The Motr3D tests carry their own private copy of the helper that checks a vertex's x, y and z against expected values to three decimal places, and the Math32 tests carry an identical copy. Two copies of the same assertion logic can drift apart, and then the two suites would judge vertex positions by different rules. I want one shared vertex-position assertion that both test classes use, so any future change to how positions are compared (tolerance, messages) is made in a single place and the tests behave identically.

Right now Motr3DTests defines a private static AssertAt that takes three floats and a Vertex and calls Assert.Equal on v.x, v.y and v.z with a precision of 3. Math32Tests has a static AssertAt with exactly the same signature and body, but it is private to that class. The Motr3D tests use their copy heavily: for the child's world position in the nested-transform test, for the sphere's top and bottom vertices, for a point-list vertex, and for surface vertices before and after GenerateSurface. The duplication exists only because neither class could reach the other's helper.

I could pull the helper into a new static utility class. But the Math32 tests already own a correct version, and the vertex math lives there conceptually, so the smallest move is to make Math32Tests.AssertAt internal and delete the Motr3D copy. Internal is enough because both test classes are probably compiled into the same test assembly. That is worth a quick check before I rely on it. Public would expose a test helper beyond where it's needed.

In Motr3DTests every call site becomes Math32Tests.AssertAt with the same arguments. Those are the nested-reference assertions (2,2,3 then 1,2,4 then 1,2,5) and the geometry ones (0,2,0, then 0,-2,0, then 2,4,6, then 0.5,0,1, then 1,8,1). Since the two bodies are identical, with the same three-decimal precision on each axis, behaviour doesn't change. The tolerances that the rotation and scale cases depend on stay exactly as they were. The sphere magnitude check uses Assert.Equal directly with precision 3 and isn't affected. I should also check that Math32Tests is not a static class and is not in a different namespace, because either could make the qualified call awkward. Judging by the class declaration it's a plain public class.

No new test is needed. The existing Motr3D and Math32 tests are the verification, and they should all still pass unchanged. If anything fails after the move, it would point to a visibility or reference problem rather than a logic change. That makes a clean compile plus a green run the real acceptance criterion.